When two power-ups come up the right lane behind the player, the power detector sometimes lights its centre indicator instead of, or as well as, the right one. The same seems to happen on the left lane. A power that keeps to a side lane should only ever show on that side's indicator, or the player gets a false warning about the centre.

In CarPowersDetector_ctrl, each power is sorted by its offsetValue. If it is beyond m_minLaneOffset it counts as right, and if below its negative it counts as left. Anything else falls through to the centre gap. The trouble is that the `continue` for the side lanes sits inside the branch that updates m_gapRight or m_gapLeft. So it only fires when the power is closer than the stored gap or the gap is still zero. A second, farther power in the same side lane skips that branch and drops through to the centre check, where it sets m_gapCenter. That is why two bubbles in the right lane turn on the centre image. The fix is to move `continue` out of the inner if, for both the right and left blocks. That way a side-lane power never reaches the centre logic, whatever its distance. I considered adding an else-chain, but moving the `continue` is smaller and keeps the loop's shape.

A test should reproduce this with real launches. One rival in the right lane fires a bubble, and another rival behind the player is moved into lane 2 and fires one too. After stepping past the launch frame, it checks over several frames that the right image stays active and the centre image stays inactive. The left lane has the same fix, but this test only covers the right.